Scan formula files are named and matched with an upper-case ".TXT" extension in three places: where a formula is saved, where a list's formula files are cleared, and where all top-level formula files are cleared. On a case-sensitive file system, anything that looks for ".txt" will not find these files, and the cleanups may not match files under the other spelling. The wanted outcome is one lower-case ".txt" spelling throughout, so that saved formulas can be found and cleared reliably on every platform.

Today SaveFormulaToVBAPath writes msVBAPath\<list>\<formula>.TXT and overwrites any existing file of that name. The per-list cleanup deletes files matching <ListFileName>_*.TXT. The full cleanup deletes *.TXT from the top folder only. On Windows the case of the extension makes no difference. Where names are case-sensitive, the extension becomes part of the identity, and the pattern given to GetFiles probably has to match that case too. Whatever loads or compiles these formula files afterwards probably expects ".txt", so the upper-case name is the likely cause of files that are "missing" or never cleaned up. I still need to check that the loader, and anything else that builds these paths, uses the same spelling.

The extension has to be changed in all three places together. If only the writer changes, the cleanups stop matching new files on a case-sensitive system. If only the cleanups change, they stop matching what is written. I am choosing lower case rather than keeping ".TXT" everywhere because lower case is the usual convention and probably what the consuming side already uses. Making the matching case-insensitive is another option, but a single fixed name is simpler and behaves the same on every platform. I will update the comments that state the file layout so they still describe it correctly.

One edge case: on a case-sensitive system, files written earlier as ".TXT" will no longer match either cleanup, so they stay behind. That is probably acceptable, because the next save writes the ".txt" name, but it is worth knowing. A test should save a formula and check that a ".txt" file exists at the expected path. It should then check that the list cleanup removes only files named <list>_*.txt, and that the full cleanup removes top-level ".txt" files but leaves files in list subfolders.